The folio tests can pass even when the folio classes hit an error, because those classes report errors in message boxes rather than throwing. The tests should fail whenever a folio class shows a message box during a test, so that silently swallowed errors get caught.

The folio classes under test (lines, postings, night audit, balances, group folios, payments, VAT invoices) report failures by popping a message box. In a test run that box either blocks the run or gets dismissed, and the test's assertions can still pass on whatever state is left behind. As a result, a real error does not show up as a test failure. I want every test in BHMFolioTests to assert that no message box appeared.

A MessageCloser helper probably exists or is being added alongside this. It closes any boxes that appear and records their texts. Rather than adding a check to each test method, I make the class implement IDisposable, because xUnit builds a fresh instance per test and disposes it afterwards. In Dispose I first dispose the closer so it stops watching, and then assert that Msg.Texts is empty. Doing it in that order means texts captured late are still counted. A test that fails on this check should show the captured texts, so the reason is visible. I still need to confirm that no test here expects a message box on purpose.